The survey-line selection callback this code invokes has been renamed, because what it really does is show or close the playback form. This file still uses the old name, so it no longer builds. After a stop, and when the current line is reloaded, the current line must still be put back into the panel as before.

In two places this file calls `lineSelectedAction` twice in a row. It first passes null and false, then passes the current line (cast to `FSurveyLine` from `GetCurrentLine(surveyLineManager)`) and true. One place is the branch taken when the survey status is Stop. The other is the end of the reload method. As the existing comment says, the clear-then-add order makes the panel reload the line instead of keeping its old state. The only thing that needs fixing is the name. The callback is probably renamed to `ShowOrClosePlayForm` where it is declared, and the sibling files are switching to that name in the same pass. I will rename it rather than add a forwarding alias, so the partial class files all share one name.

The null-conditional invoke stays, so having no subscriber is still harmless. The call order and arguments stay the same. I still need to check that the declaration and every subscriber use the new name. A test should confirm that after a stop the subscriber gets (null, false) and then (current line, true), in that order.